Many test classes build their own test room by hand, each creating an oda_tipi and then an oda with slightly different fields. They also each look up a kanal id with the same query. This duplication is spreading and drifting between classes. Every test should create rooms and look up channels through one common shared path.

In SilmeKorumalari, the Rez helper creates an oda_tipi named "Tip" with standart_kisi 2 and max_kisi 2. It then creates an oda numbered "S" plus the type id before opening a confirmed reservation. FaturaVeTahsilat, MisafirMesajlari and KanalSenkron each repeat their own variant of this. Rezervasyon has internal Oda and Kanal helpers that HizliRezervasyon reaches into. I'm moving those two helpers into the existing Ortak static class, next to YeniUygulama, and pointing every caller there. I could instead leave them on Rezervasyon and import that class everywhere, but Ortak is already the shared fixture holder.

The shared Oda gives each room its own type: baz_fiyat 1000, max_kisi 4, and name "Tip " plus the room number. That changes this test's capacity from 2 to 4. That should be harmless, because the reservation sets fiyat_elle and an explicit tutar. The room number becomes "S" plus the misafir id instead of the type id, so numbers still differ between calls with different guests. Files that still call Rezervasyon.Oda or Kanal need updating or a using static import. The existing tests should pass unchanged.